Across the permission and password checks in this resource code, the local variable that holds the result of Grade.UpRange(gradeId) is called `grade`. It does not hold a grade. It holds the up-range bounds (Min, Max, Basic) that the TR_POPEM queries use. In the download branch it also sits next to `subRange`, so the pair reads as unrelated things. The name should say that it is the up-range, and it should be the same in every branch. The SQL sent and every permission or password answer must stay exactly as they are now.

In the branch for popem 2, the code calls Grade.UpRange(gradeId) and Grade.SubRange(gradeId). It keeps the first result in a local named `grade` and the second in `subRange`. It reads the owner fields of the storage, file or folder, then counts TR_POPEM rows that match the user, anonymous, or grade rows for the resource. The grade rows are the given gradeId, OwnerId 0, or ids in [Min, Max) that are multiples of Basic, and the column must be above 0. Owner and owner-grade checks are ORed onto the result. The popem 1 branch does the same with no owner-grade clause. A later method repeats the pattern in its popem 1 branch to pick a password with Top 1, ordered by OwnerId Desc then OwnerType Asc. All three places name the up-range `grade`.

The problem is only in how the code reads. `grade` differs from the class `Grade` only by case. It sits beside `gradeId` and reads like a grade record. Yet the query only takes its Min, Max and Basic. Next to `subRange`, a reader has to look at the initializer to see that the two are sibling ranges. I want the name to carry that meaning, and I want it consistent across the three blocks so the queries can be compared at a glance.

I could also inline Grade.UpRange(gradeId) inside the query strings. That would run the call three times per query, and whether that is cheap is unclear, so one local is the better choice. I could pull the repeated grade-clause text into a shared helper, since it appears nearly verbatim three times. That would change how the SQL is put together and would be a larger edit than the problem calls for. So I keep the scope to a rename: `grade` becomes `upRange` in each block, mirroring `subRange`.

Each local is declared inside its own `if` block, so I rename each one independently. I need to confirm that no enclosing scope in either method already declares `upRange`, because C# rejects a local that shadows one in an outer scope. I also need to check that every use of `grade` in those blocks is covered. In the shown code that means the three GetInt calls in each query. Any other use between the declaration and the return would break the build if I missed it, which at least makes a miss easy to catch. The query texts, the ordering, the ORed owner checks and the anonymous-only fallback for popem below 1 all stay as they are.

Nothing outside this file should need to change, because these are method locals. The comment above the popem 2 query talks about the up-range, and none of the comments above the queries name the variable, so they can stay as written.

A test should pin down that behaviour is unchanged. For a resource with TR_POPEM rows for a specific user, for OwnerId 0, for the user's own grade and for a grade inside the up-range whose id is a multiple of Basic, the permission checks at popem 2 and popem 1 should return the same answers as before. That includes the cases where only isOwner or only isOwnerGrade makes the result true. The password check at popem 1 should still pick the row with the highest OwnerId and should still return false for the owner. If the data layer can record the SQL it receives, comparing those strings before and after is the most direct check.